When a user leaves the heater zone run times screen and then comes back, it stops updating. Leaving the screen drops the data subscription, and returning never restores it, so the zone list shows stale data. Changing the zone picker after returning may also do nothing. The screen should show live data and respond to the picker every time it appears, not just the first time.

Right now OnDisappearing detaches HistoryEnvironmentDataChanged from CollectionChanged, calls Unsubscribe on App.HistoryEnvironmentRunTimesHeatZonesData, and detaches Picker_SelectedIndexChanged. OnAppearing puts the list ItemsSource back and reattaches CollectionChanged, but it never subscribes again and never reattaches the picker handler. The comment says the next refill reattaches the handler while _pickerSetup stays true, but that depends on a refill happening. Without a subscription, a refill probably never comes, so the screen stays stale.

My fix is a private _unsubscribed flag. OnDisappearing sets it after unsubscribing. OnAppearing checks it, clears it and calls Subscribe, the same fire-and-forget way as Unsubscribe. The flag keeps the first appearance from subscribing twice, since the initial subscribe probably happens in the constructor or elsewhere; that still needs a check. For the picker, OnAppearing detaches and then reattaches Picker_SelectedIndexChanged. Detaching first means a refill that also attaches cannot leave two handlers. A test should leave the screen and return, then check that new data reaches the list, that there is exactly one subscribe per return, and that a picker change fires its handler once.